Range corners handed around the formula evaluator use a type named ConversionType, which reads like a conversion setting, not a cell position. Corners should have one type with a name that says what it holds. That makes signatures that take or return a range's corners easier to read and keep consistent.

Today TParsedToken.GetStackValue hands back the two corners of a reference through out parameters typed ConversionType. Helpers such as SkipIf, ReadEntity, the overridden route/index methods, NoRetry and ArrayContainer all carry that type. The code treats these values purely as cell coordinates: it reads GetterRole and Scrollable and subtracts them to size arrays or check index bounds. The name ConversionType hides that. So I am moving every such declaration to TCellRef. I do not want to keep an alias or a wrapper, because a single type across base-class signatures and overrides avoids mismatched signatures.

Because the overrides of GetRouteData, PrependTime, TrickyCast1, LoadModuleFile and RaiseCompleted must match their abstract bases, the bases probably need to change at the same time. Other callers need a check too: GetStackValue itself, the array-of-corners helpers like CaptureOfThis, TestRelative and SetGroups, and anything else still naming ConversionType. Behaviour should not change. A test should check that range sizing and the #VALUE! index checks give the same results as before.